Balance numbers such as production times and repair times are hard-coded as literals in each building's constructor. Tuning them means hunting through many files, and the same value can drift between buildings. We want these gameplay values gathered in one place so balancing is consistent and easy to adjust.

Today this building, which makes bots, sets mResourceProductionPeriod to a literal 60.0f and mRepairTime to a literal 10.0f. The same 10.0f repair time is repeated in the medical, bioplastic, metal and other building constructors. Each production period is its own literal too. Nothing ties these copies together, so changing the standard repair time means editing every file and hoping none is missed. I want the building to read its bot production time and the shared buildable repair time from a central GameplayConstants class. The same class also takes the autosave period, oxygen use per human and the recycle ratio in other files.

I leave mConditionDecayTime and mPowerGeneration as they are here. The vegetable pad gets its own decay and repair constants, which shows that per-building overrides stay possible. The constants must keep the current values, 60 for bot production and 10 for repair, so behaviour does not change. A test should check that this building's production period and repair time match those values after construction.